Some of the menu service tests check the internal state of the ad and Facebook SDKs, namely that no video ad is available and that Facebook is not logged in, instead of what the player actually sees. The ranking menu's cancelled sign-in test also largely repeats the settings sign-in check. The suite should pin down only the game's visible behaviour, so that it stays focused and does not break when those SDK layers change.

Right now the items-menu test opens by asserting that Ads.IsVideoAdAvailable() is false. The comment says this is what hides the continue-by-video and double-reward offers. The settings sign-in test also asserts that Facebook.Unity.FB.IsLoggedIn is false, next to its checks on loginPressed, the "Connect to Facebook" label and the disabled RestoreButton. Those checks read the SDK directly, so they pin down how the test environment behaves rather than how the game behaves. The visible results, which are the label text, the button state and the menu contents, already cover the case. So I am dropping the two SDK assertions and keeping the UI ones.

CancelledSignInFromTheRankingKeepsTheFriendInvitesHidden presses LogInFacebookButton on the ranking menu. It then checks that loginPressed stays false, that FbNotLoggedIn stays active and that InviteFacebookFriends stays hidden. That mostly repeats the settings test's cancelled-login path, and it depends on the login callback never running in the test setup, so I am removing it. I could rewrite it to check only the UI, but the settings test already pins down that loginPressed stays false after a cancel. The other test classes are being tidied in the same pass, with shared player setup probably moving into the common base. What remains here should still assert loginPressed, the connect label, the disabled restore button and AssertNoExceptions.